The coroutine that animates the registration progress bar is named as if it counted down a time value, and its parameter is called a "time to subtract from". In fact it raises `RegisteringProgressImage.fillAmount` toward full and only prints the value it is given. Anyone reading the register and email-verification flows is misled. The names should say what the routine actually does.

Today `subtractFromTime` is started in two places, the register path and the email-verification path. Both first set `RegisteringProgressImage.fillAmount` to 0 and pass that fill amount in. Inside the loop the routine adds 0.035 to the fill amount and prints the parameter, which is its only use. Its doc comment already says it fills the bar and that the parameter is just printed. Nothing is subtracted and no time value is involved, so the name and `timeToSubractFrom` (also misspelled) mislead. I'll rename the method to `fillRegisteringProgress` and the parameter to `startingFillAmount`, which is what callers actually pass.

I'm keeping this a pure rename rather than dropping the unused parameter or the print. Either of those would change console output or call signatures, and this pass is only about naming. It matches the other renames going in alongside it. I have to update both StartCoroutine call sites, including the one that stores the enumerator in `registeringProgress`. I'll also search the project for any other references, such as string-based StartCoroutine calls, which a compiler rename would miss. A check should confirm that the bar still fills at the same rate and that the printed value is unchanged.